The HTTP helper methods ignore the caller's encoding when reading replies. They always decode the response bytes as UTF-8, even though the caller passes an encoding string. Servers that answer in GBK or another charset come back garbled. Separately, form-style POST bodies are built from raw key/value pairs. A value containing '&', '=' or spaces breaks into extra fields or is misread by the server. Responses should honour the requested encoding, and posted form values should arrive intact.

Right now each method configures a WebClient and sets its Encoding from encodeStr. It then calls DownloadData or UploadData and decodes the returned bytes with Encoding.UTF8.GetString. Those byte-returning calls never consult webClient.Encoding, so the encodeStr setting has no effect on the reply. The existing comment even says so. The simplest consistent fix is to decode with webClient.Encoding.GetString at all three decode sites: the GET download and both POST uploads. That way the response uses the same encoding the caller already selected. I'm not switching to DownloadString/UploadString, because the byte path is already used to send encoded bodies, and keeping it is a smaller change. The stale comment also needs to go.

For the form-body builder, I'll pass each value through WebUtility.UrlEncode before joining it with '=' and '&'. Keys stay as they are, because callers likely use plain identifiers. Changing them is a separate decision. UrlEncode turns spaces into '+', which form decoders accept. It encodes as UTF-8 regardless of encodeStr, so non-UTF-8 servers may still need a look. A null value should encode to null and append as empty, which I should confirm.

Tests should check three things: a GBK response decodes correctly when encodeStr names GBK, a value like "a&b=c" arrives as a single field, and the UTF-8 default still behaves as before.